Probability queries written with the bound on the left, such as 2<x, are evaluated as if the relation pointed the other way, so they give wrong answers. Also, an inclusive query whose bound equals the smallest data value (x<=min) or the largest (x>=max) is rejected as invalid, although it is a real, nonzero probability. Both forms should be accepted and give the same result as their mirrored forms.

Right now the code takes whichever side of eq is not the bare "x" as the bound, but it keeps the relation as typed. Later the validity checks and the probability sums look at eq.str for "<", ">" and "=", so 2<x is treated as x<2. A written +x on the right also fails the plain "x" comparison. I want one normal form: when the right side is x (checked through replaceFrontPlus, which probably strips a leading plus), I rebuild eq as a new EquationStr from the right side, the flipped relation from FlipEqual, and the left side. After that the bound is always eq.RightSide.str, and everything downstream works without change. I prefer this to adding mirrored branches to each relation check, which would double the logic. I still need to check that FlipEqual turns <= into >= and not only swaps strict signs.

Separately, the <= branch rejects x == min and the >= branch rejects x == max. Those are inclusive edges that hold exactly the probability of that endpoint, so I drop the equality check and keep only the range check. Tests should show that 2<x matches x>2, that 3>=x matches x<=3, that +x is flipped the same way, and that x<=min and x>=max now give the endpoint's probability.